When the level spawner places pickups and the upgrade station, its retry loops still run one more overlap check after the retry limit is already reached. That check's result cannot change the outcome, so it is wasted physics work on every placement that hits the cap. The retry limit should stop the loop before any further check happens.

Each placement loop is written as `checkAround(ref hit, pos) && checks < 20`. Because `&&` short-circuits left to right, `checkAround` runs first on every pass. Once `checks` reaches 20 and a new `pos` has been rolled, the loop still calls `checkAround` on that position. Only then does it see the counter and exit, so the result is thrown away. Putting `checks < 20` first means the cheap integer test gates the raycast, and a capped loop exits without that last query. The same pattern appears in the two loops in the upgrade-station block and in the loop at line 146, so I fix all three the same way.

The retry count and the position ranges stay as they are. One side effect is that `checkAround` writes into `hit` by reference. After a capped loop, `hit` now holds the result for the previous position, not the final one. I still need to check whether anything reads `hit` after these loops. A test should confirm that a fully blocked area makes exactly 20 `checkAround` calls, not 21, and that a free first position still exits after one call.